The game's test classes are named with journey numbers such as J7_Coins, J9_Crash and J22_Minigame. Those numbers mean nothing in test runner output, and they go stale whenever the journeys are renumbered or reordered. Each test class should be named for the feature it covers, so that results read clearly and names stay stable.

Each test class in this file is named with a numbered prefix: J7_Coins, J8_Crossers, J9_Crash, J10_Water and J11_EndOfRun. The same pattern runs through the other test files, up to J24_Parts. xUnit shows these class names in its output. So a failure reads as "J9_Crash.AnObstacleHit…", and the number only means something to whoever keeps the journey list. I'll rename each class to its feature plus a Tests suffix: CoinsTests, CrossersTests, CrashTests, WaterTests and EndOfRunTests. The feature part of each name already exists after the prefix, so nothing is lost.

This is purely a rename. The test methods, Prepare overrides and bodies stay the same. What needs care is anything else that names these classes. Where a class has an explicit constructor, as J22_Minigame does, the constructor name must change too. J23_LanteNo has no GameTest base and becomes LanteNoTests. Test filters, CI scripts or docs that refer to the old J-names probably need a look. No test logic changes, so the existing suite should just run and pass under the new names.